The path-splitting calls in the SharePoint path manager pass their result variables as ref. That does not fit the PathHelper API, whose path helpers fill these values rather than read them. The calls should match the helper's current signature so the code builds, and the folder and file name results should come back exactly as before. Related ref-to-out call sites in other files are being aligned at the same time.

Today each PathHelper.GetPathParts call in this file seeds its two targets first. In the email attachment output and the unique-name builder they are set to null, and the truncated-path case reuses fileName and truncatedFolderPath. Each call then passes the targets as ref. The helper only produces the folder part and the file part and never reads what it is given, so its parameters are probably out parameters now. The ref arguments then no longer match, and the same mismatch shows up at GetParentPathTrimmed, TryGetValue and HadHistoryResult elsewhere. I am changing the three calls here to out. I am leaving the null seeds alone because they are harmless, though they could go.

One case needs care: fileName in the truncation branch. It is an input to building the truncated path and also an output, since it is overwritten. That still works with out, because the string is built before the call. After the call, fileName holds the truncated name, which later feeds the unique-name logic. A test should split a long path that needs truncating and check that the folder and file parts match what they were before, including a root-level path with no parent.